When a listener removes itself from the event dispatcher while an event is being delivered, the dispatch loop throws, and later listeners for that event are never called. Listeners from destroyed objects also stay registered. A callback should be able to unsubscribe during an event without breaking delivery to the others.

PostEvent walks actionDic[eventID] directly with foreach. So any callback that adds or removes a listener for the same event changes the list mid-iteration, and the loop throws. The listeners after it never run. This matters because the natural place to unsubscribe is inside the handler, or in OnDestroy, which can fire while an event is being handled. I'll iterate a snapshot with ToArray() rather than deferring removals through a pending queue. A snapshot is simpler and needs no extra state. The trade-off is that a listener removed mid-dispatch still gets the current event, and one added mid-dispatch first hears the next event. That seems acceptable.

Apart from the dispatcher, the listener component that registers in Awake needs a matching RemoveListener in OnDestroy. GameManager should drop OnEnemyDead in OnDestroy too, so stale callbacks don't pile up across scene loads. The test clears actionDic and registers a self-removing listener followed by a counting one. It posts twice and pins the count at 2: no exception on the first post, and the second listener still hears both events.